The strongly typed property getters in Garsato.Soa.Client.Model.Strong wrap each reference lookup in a redundant intermediate (ModelObject) cast before the real typed cast. This clutters every accessor and hides what the code does. The getters should read cleanly while behaving exactly the same.

Right now the Fnd0propertyformatter and condition getters in this class call GetProperty(...).ModelObjectValue, cast the result to ModelObject, and then cast that to the concrete strong type, such as Fnd0PropertyFormatter or Condition. The other strong-model classes follow the same pattern. Since the accessors typed as ModelObject can hand ModelObjectValue back with no cast, it is probably already typed as ModelObject, which makes the inner cast a no-op. I am dropping the inner cast and keeping only the typed cast. Where the getter's return type is ModelObject itself, I drop the cast entirely.

Behaviour has to stay the same. A null value still casts to null, and an object of the wrong runtime type still throws InvalidCastException at the remaining cast, as a comment in one of the classes already says. I am doing this across all the strong-model classes so they stay consistent. A test should check that each getter still returns the typed object, returns null when the property value is null, and throws on a mismatched type.